Decrypting asset bundles and processing protocol data all repeat the same pin-the-input, allocate-an-output, call-native, return-bytes-or-null sequence. The copies can drift apart, and each new native call adds another one. I want one shared path with identical behaviour for every caller.

Right now DecryptAssetBundle creates a HeMsgData in a using block and pins data with fixed. It passes the pointer, the length (0 when data is null) and output.Ptr to AssetBundle_Decrypt. It returns output.Data when that call answers true and null otherwise. NetCrypt.ProcessData and ProcessSimpleData do the same thing by hand around HeProtocol_ProcessData and HeProtocol_SimpleData. ProcessData uses input.Length on a UTF-8 encoding that is never null, and ProcessSimpleData has the same null-length guard as DecryptAssetBundle.

I'll add an internal helper on FennoRel that takes the data plus a delegate matching (byte*, Int32, HandleRef) → bool. AssetBundle_Decrypt fits that signature directly. The HeProtocol calls need a lambda that captures type.

Doing it this way keeps pinning and disposal in one place. Pinning has to stay in the helper, and output.Data has to be read while the buffer is still alive, so I can't hand out a raw pointer for callers to use.

Tests should pin down three things: a null array still passes length 0, a false answer yields null, and a true answer returns the output bytes.